When the authentication service cannot be reached and the user chooses not to retry, the sign-in currently comes back as if it had succeeded. A network failure should instead count as access not granted, and a message should explain why.

The authentication loop retries while ExceptionHelpers.TraiteException asks for another try. In the WebException branch, when the handler declines to retry, the method returns null. For this method, null is also the value that means "authenticated". So a network error the user gives up on reaches the caller looking exactly like success. The existing comment already admits this. The loop comment that says it ends "by returning null" has to be reworded too.

The simplest fix keeps the method's contract: null means success, and any string is a refusal reason. I return ex.Message from that branch, so callers need no new handling and the user still sees the network error text. Returning a fixed text was an option, but the exception's own message says more. The generic Exception branch probably deserves the same check.

A test should point the service setting at an unreachable local endpoint and answer Cancel to the retry prompt. It should then assert that the result is not null and put the original setting back.